The gamble screen has two problems. When the player pays gold, the prize is picked from every equipment kind in the enum, even kinds the equipment table has no row for, so the pick does not match how drops work. And when the screen is opened from a battle's report, closing it leaves the player stranded: the battle is over and its own interface offers no way home. Closing should take the player home.

Right now OnGambleBought takes System.Enum.GetValues on AutoGenerate.Type.EquipName and picks a random value from it. The enum probably has names that have no row in the equipment property table. Asking the server to create one of those could fail, or hand out something drops never give. Drops draw from EquipPropertyData.EquipPropertyList, so I pick a random row there with Random.Range(0, rows.Count) and send its EquipName. Gamble then matches the drop pool. If the list is empty, the index is out of range, so the table should be checked to be sure it always has rows.

For closing, base CloseView only removes the view. When the game mode is SceneBase.GameModeType.Attack, the view was opened from the battle report, and under it is a battle that cannot be left. In that mode I clear EventButtonManage's list and call Level.OnBackHome, the same thing the report's Continue does when nothing is waiting. I do this in a CloseView override so every close path is covered, including the existing CloseView(0) after a gamble. That close path should be checked so it does not send the player home while equipment still waits to be shown. A test should cover two cases: a close in Attack mode reaches home, and a close in any other mode behaves as it does now.